Model objects in the NSX policy bindings never compare equal when they carry unknown JSON fields, even when those fields hold identical content. Equality and hashing should treat extra properties by value, so that round-tripped or cloned objects compare equal and work correctly as dictionary keys or in sets.

Today each model's Equals compares AdditionalProperties with ==, which is a reference comparison. One file even has a comment admitting that two instances each holding their own unknown fields never compare equal. GetHashCode likewise hashes the reference. Deserializing the same payload twice therefore gives unequal objects whenever extension data is present. The data lives in _jsonExtensionData as JSON tokens, so I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other. Writing a dictionary comparer by hand would miss nested JSON structure.

The same pattern repeats across many model classes, so every one needs the same edit, and I drop the now-wrong comment. Nulls need care. DeepEquals probably treats null against null as equal. The hash is still guarded by the AdditionalProperties null check, so I need to confirm that the comparer copes with a null _jsonExtensionData in that branch. Tests should deserialize the same JSON with unknown fields twice and assert equal objects with equal hashes. They should also assert that differing extra values compare unequal.